Two problems with the graph view. When I drag across the plot to pick a zoom range, the zoom often never happens: the list box around the graph takes the mouse capture back, so if I let go anywhere other than the plot, the drag is lost and the selection rectangle just stays there. Releasing the button anywhere should finish the zoom. Also, plotted lines are broken into pieces wherever readings are spaced unevenly. A line should break only where a reading is missing (NaN), not because of its timing.

Drag-zoom begins in the mouse-down handler. It records _dragStart, adds _dragRect to GraphCanvas and calls GraphCanvas.CaptureMouse(). The zoom is then applied in GraphCanvas_MouseLeftButtonUp. The trouble is that the enclosing ListBox takes the capture back, so a release outside the canvas never reaches the canvas. The rectangle stays and the zoom is never applied. Capturing harder would only start a fight with the ListBox. The release always passes through the window first, though, as a tunnelling PreviewMouseLeftButtonUp. So when the drag starts I hook that event on Window.GetWindow(this) and point it at the same handler, and I unhook it there, casting sender to Window. The handler already returns early when _dragStart is null. That matters because the window's preview event fires before any bubbling event on the canvas, and the handler clears _dragStart. A later canvas call therefore does nothing and never reaches the cast. A test should start a drag, release it outside the canvas, and check that the zoom applies, the rectangle goes away and the window handler is detached, so the next drag does not fire twice.

In the plotting loop, each line is split into polylines at NaN values. It is also split wherever the gap between two readings is more than twice an average step, and that step comes from the first and last timestamps. That average is a poor guide when the sampling is uneven, so it cuts lines that should be continuous. I will drop the step heuristic and let only NaN reset poly. The comment then needs to match. A test should plot unevenly spaced data with no NaN and expect a single polyline, and expect a break at each NaN.

Separately, the graph selection handling now keeps GraphViewModelsListBox in step, so Print and Undo act on the chosen graph. The zoom setup also records ZoomPos and ZoomCount.